The input dialogs (the search configuration dialog, the keyword suggestion dialog, the geographic search dialog) each build the same window by hand: a fixed dialog title, a top-down field panel with labels, and an OK/Cancel row with translated texts. Each copy wires OK and validation slightly differently, so fixing dialog behaviour means editing every form. The configuration dialog should keep its current look, texts and behaviour, but share one common dialog frame and validation flow with the other input dialogs, so they stay consistent and the next dialog costs little to write.

Today the configuration dialog's constructor sets its own name and title from key l1 and makes itself a fixed, centred, auto-sized dialog. It builds a padded top-down FlowLayoutPanel with the l2 label and comboPays, then a right-to-left button row with Cancel (l9) and OK (l8). OK carries DialogResult.OK and its Click calls Valider, which returns nothing and copies the country and checkbox choices into Program.ConfigurationRecherche, setting bConfigurationValider to true. FormSuggest and FormGeoSearch repeat almost the same frame. Their OK has no DialogResult, and they close only when their bool Valider succeeds, otherwise showing a FormDialog message.

I am moving that frame into a base class, FormSaisie, which takes the form name and the N of the OK key. It builds the panel, OK as lN and Cancel as lN+1, sets AcceptButton and CancelButton, and routes OK through an overridable Ok_Click. By default that runs Valider and, on refusal, shows key lN+2 and keeps the dialog open. A Champ helper adds a translated label followed by its controls. With cleOk 8, this dialog keeps l8 and l9 exactly as before. The checkbox loop probably adds to panel.Controls, and should now bind to the inherited protected panel, but I still need to check that. Valider becomes an override returning bool. Because it never refuses, it simply returns the assignment of bConfigurationValider to true, so no l10 message is needed.

The subtle part is ok.DialogResult. The base leaves OK without one, so closing happens only after Valider succeeds, which the two other dialogs rely on. The base also notes that under Mono a button with a DialogResult closes the form before Ok_Click runs. This dialog always accepts, so I keep the old explicit ok.DialogResult = DialogResult.OK rather than depend on the base closing the form. The dialog still returns OK, and ordering is harmless here: on Windows the Click still runs Valider, and nothing can refuse. FormSuggest must clear AcceptButton so Enter still makes a new line in its keyword box. FormGeoSearch can pass two controls to one Champ call.

Tests should pin down that a new FormConfiguration has title l1, the l2 label before comboPays, OK text l8 with DialogResult.OK, Cancel text l9, and AcceptButton/CancelButton set. They should also check that calling Valider copies sPaysRecherche, FreeMail, BigData, Personne and the other flags, sets bConfigurationValider and returns true, and that "Brazil" stays preselected with checkGeo enabled only for the "br" extension.